Disposing this component can hang or reenter badly. While it finishes the calls still pending on the control, it holds its own lock and pumps the message loop. Any posted call or event handler that needs that lock then blocks against Dispose. Dispose should drain the pending calls without holding the lock, so shutdown cannot deadlock.

Right now Dispose takes lock(this), sets _disposed, runs _CleanUp, and then empties _Queue inside that same lock. For each ExecObj it calls Application.DoEvents when AsyncRes is not yet completed, then _control.EndInvoke. EndInvoke blocks until the posted delegate has run on the UI thread. If Dispose runs off the UI thread and that delegate, or any message DoEvents dispatches, tries to take the same lock, it waits forever on a thread that is itself waiting on it. Pumping messages while holding a lock also lets arbitrary code reenter the object mid-dispose.

My fix is to copy the queue into an array with ToArray and Clear it while still under the lock, then release the lock and do the DoEvents/EndInvoke loop over the copy. Keeping the flag, _CleanUp and the snapshot inside the lock still makes a second Dispose return early and stops the queue from being read while the snapshot is taken. I keep the per-item try/catch, so one failed EndInvoke (for example when the window is already destroyed) does not abort the rest. What I should probably still check is whether enqueue paths test _disposed under the lock, so nothing new lands in _Queue after the snapshot. A test should dispose while a queued delegate takes the component's lock, and check that Dispose returns.